When a parameter is a date range and the editor is in a non-editable state, both the "from" and "to" date pickers stay active, so users can still change values they should only see. Both pickers should follow the editor's editable state.

In the date-range branch of the ParameterEditor render logic, two SfDatePicker<DateTime?> components are built, one for range.From and one for range.To. Each gets a Value and a ValueChanged callback that feeds SetRange, and nothing else. So when `editable` is false, the pickers still render enabled and every change still reaches SetRange. The fix is to pass the existing `editable` flag to each picker's Enabled parameter. That lets the picker block input itself, rather than having SetRange ignore changes, which would leave a control that looks usable but does nothing.

Both pickers need the flag, or one end of the range stays open. I give the new parameters sequence numbers 11 and 12. These are lower than the neighbouring 17/18 and 21/22, so I still need to check whether the method already uses them somewhere else. A test should render a range parameter with editable false and confirm both pickers are disabled, then with true and confirm both are enabled.